The persons report screen has a control area at the top that is too short, and a report-settings panel on the right that is too narrow. Report settings, the date range, the department and the contract list are cramped or clipped. The area needs enough height and width that users can see and use these controls without them being cut off.

PersonsReport builds a top panel, m_control, with a fixed Height of 200. Inside it the report combo, the from/to date pickers, the department box and the checked contract list are docked, and m_reportSettings is docked on the right with a fixed Width of 300. Once a report's settings control is loaded into that right panel, 300 pixels is probably too narrow for it. The 200-pixel band is probably also too tight for the stacked controls and for a contract list that fills the remaining space. The simplest fix is to enlarge these fixed sizes: height to 340 and settings width to 400. Restructuring the layout would be a bigger change than needed.

The artistic report selection form has the same cramping. There I'm raising its height from 90 to 250, giving the date pickers the short format, adding AutoScroll on the settings panel, and docking settings to the top so scrolling works. For PersonsReport, I still need to check how the settings control is docked and whether AutoScroll is wanted there too. On small windows the bigger fixed height leaves less room for the document preview, so a manual check should confirm both areas fit at typical form sizes.